The ghost RPC handlers on WolfWalker, SetGhostPelt and SetGhostName, use terse parameter names: plt, col and nm. Anyone reading or maintaining the networking code has to guess what they hold. For example, col is really an RGB triple packed into a Vector3, not a Color. The parameters should have self-describing names so the handlers read clearly. Behaviour must not change at all: same RPC signatures, same types, same parameter order, same handling of pelt, color and display name.

SetGhostPelt takes a NetworkViewID, an int and a Vector3. It acts only when the view ID matches its own and the view is not its own. It passes the int to WolfPelts.SetPeltTexture. It builds a Color from the Vector3's x, y and z with alpha 1 and applies it through SetPeltColor. In the editor it prints the received pelt id to the chat window. SetGhostName checks the view ID, logs the name and hands it to PlayerNameDisplay.SetDisplayName. Both work; the only problem is readability. plt, col and nm hide what they carry, and col is misleading because it is a Vector3 rather than a Color.

I'll rename them to peltNumber, rgb and ghostName. The name rgb makes the Vector3-to-Color step obvious at the call site. I'll keep the Vector3 type, since changing it would alter the RPC signature, and RPC dispatch probably depends on argument types and order. Parameter names aren't part of how these calls are matched, as far as I can tell, so callers sending these RPCs by method name shouldn't need edits. It's still worth a quick search for any string-based or reflective use, just to be sure. The methods are virtual, so I should probably check whether any subclass overrides them. Overrides would compile fine either way, but might want the same names for consistency.

Every use inside each body needs the new name: the editor println, the SetPeltTexture call, the Color construction, the Debug.Log and SetDisplayName. A missed one would fail to compile, so the compiler catches that. A test only needs to confirm that a remote ghost still gets the right pelt texture, color and display name.